Each time a floor is requested, path nodes for the whole foundation footprint are added for that level, even when the floor already exists. Repeat calls pile up duplicate nodes. Nodes should be created only once, when a floor is first made.

Right now the method that returns a floor's building unit (lbu) has a branch that handles a floor index it hasn't seen before, setting LowestLevel along the way. After that branch, and outside it, it always finds the object tagged "foundation" and calls AddNodesForFloor across the range -size.x/2 to size.x/2 and -size.z/2 to size.z/2. The comment even admits this happens for floors that already exist. So every lookup of an existing floor adds another full grid of path nodes. That grows memory use and probably slows pathfinding or yields overlapping nodes.

The smallest fix is to move the foundation lookup and the AddNodesForFloor call inside the new-floor branch, so they run once per floor index. The other option is making AddNodesForFloor skip duplicates, but that costs more and hides the real issue. I should check whether any caller depended on re-adding nodes, say after the foundation is resized. A test should request the same floor twice and confirm the node count matches after one call.